Several enum members in the WindOINV3 project are being renamed to match new naming conventions. Examples include `ProjectDialog.TextManager` becoming `TEXT_MANAGER` and `OpenProjectResult.Cancel` becoming `CancelOpen`. The project-open code in this file still uses the old names, so it no longer compiles against the renamed types. This file needs to build again with behaviour unchanged. A cancelled open must still report cancellation, and the text-data and font-replacement warnings must still be filed under the Text Manager dialog category.

Right now the open path assigns `WindOINV3.CDC.OpenProjectResult.Cancel` in two places. One is when the user declines the font replacement inside the try block. The other is in the branch that resets modify flags and marks the project as new. The path also builds two warning `Error` objects tagged with `ProjectDialog.TextManager`. The first is the skipped unrecoverable text-data message. The second is the one that names `System.Drawing.SystemFonts.DefaultFont.Name` before `ResetWindowsFontCDC` is called. Both enum types have had their members renamed. Other files already switch over `ProjectDialog.TEXT_MANAGER`, `PROJECT_SETTINGS` and similar names, so these references are now stale.

The fix is a pure rename at each use site. I keep the semantics identical: `CancelOpen` in both cancel paths and `TEXT_MANAGER` for both warnings. I am not adding aliases or obsolete shims on the enums, because the other callers have already moved to the new names. Keeping two names for one value would only invite drift. I leave alone the surrounding state handling: `IsLoaded`, `oldProjectConverting`, `isProjectOpenable` and `isNewProject`.

The rest of this file probably still needs a scan for other old member names of these enums or of `EmailOrSNS`/`PrintItems`, since those were renamed too. Any serialized or persisted use of the enum names, as opposed to their numeric values, would need a look. A test should confirm two things. Declining the font replacement returns the cancel result and leaves `IsLoaded` false. The skipped-text warning also lands in the message list under the Text Manager category.